When a create-user request is refused, the failure log prints the full request body, and the new user's password shows up in it in plain text. Only the registrar password is masked today. Both should be masked in the log. Separately, `GetRegisteredUsers` throws when asked about an activity that does not exist, for example one that was just deleted. Callers should get an empty list in that case, not an exception, so that listing the members of a missing activity is harmless.

`DoRequest` returns early on every success. Only failures reach the two `log.Error` calls, and those log the response text and the request body through `MaskSecrets`. That helper knows only `_mandator.NetucateRegistrarPassword`. It does a plain string replace with asterisks, and it returns the text untouched when no registrar password is configured. A create-user request carries the user's chosen password in its own `<ns:password>` element. So when the server refuses such a request, for instance because the user already exists, that password goes into the log verbatim.

`MaskSecrets` only gets the text, not the user object, so I can't replace the user's password by its value. Threading the value through `DoRequest` would touch every caller. The value could also appear escaped in the XML and then not match. Masking by element is simpler. I'll run a regex over `(<ns:password>).*?(</ns:password>)` and keep both tags. The lazy quantifier masks each element separately instead of everything from the first open tag to the last close tag. `Singleline` covers values that span lines. After that the registrar replace still runs, but only when a registrar password is set. So the empty-password early return has to go, or a setup without a registrar password would skip user masking entirely. I still need to check the request templates to confirm they use the `ns:` prefix for this element, since a different prefix would slip past. The doc comments on `DoRequest`, `MaskSecrets` and the log site need to say that user passwords are masked too.

In `GetRegisteredUsers`, `GetActivity` returns null for an unknown activity. The next step reads `GroupID` off it and throws. I'll return the empty `users` list right after that call, before any request is built, and update the summary, which currently documents the throw.

The tests should pin down both behaviours. After deleting an activity, `GetRegisteredUsers` on its ID returns an empty list. For the log, I'll capture log output with a memory appender, create a user, then create the same user again with a known password so the second call is refused. The captured events should include the create-user request but never the password string.